Guest need thresholds such as the tidiness cutoff that marks someone a litterer are scattered as hardcoded literals across behaviours and UI. The same rule can drift between places: the trash logic and the "Litterer" trait label could disagree. Each threshold should be defined once and shared.

In the trash-throwing behaviour, the tidiness cutoff 0.25 is written inline twice. Once it decides whether a guest complains that there are no trash bins around. Once it decides whether a guest keeps their trash when the bins on the tile are full. The guest info UI uses the same 0.25 to tag someone as a "Litterer". Nausea (0.66), hunger and thirst (0.75), tiredness (0.7), happiness (0.16) and grumpiness (0.66) are duplicated the same way across other behaviours and park stats. Because nothing ties these copies together, tuning one leaves the others stale.

I'm adding named static thresholds on Person, such as tidinessThresholdLitterer, and having every caller use them instead of local constants. Person is the type all these checks already read from. The values and comparison operators stay as they are, so > 0.25f here and < 0.25f in the UI keep their exact meaning. A guest at exactly 0.25 is neither a complainer nor a litterer, as before. Other places that may still hold these literals probably need a look too. A test should check that each named threshold equals its old literal, and that trash handling at, just above, and just below 0.25 behaves as before.